The GSTR1A import of "amendment of adjustment advances" loses and miscalculates data. Rows with the same place of supply and rate but different original months are dropped as duplicates. A row with a blank rate makes the import fail. When the year cell is blank, the original month can end up in the wrong calendar year. The applicable (differential) percentage is ignored when computing IGST, CGST and SGST. Separately, the HSN summary imports fail on any description containing an apostrophe. All of these rows should import correctly, because wrong amounts end up in filed returns.

In the advance adjustment amendment loop, each data row is first checked against dtExcelData with a filter on POS and Rate. Only if nothing matches does the code build the insert command. Only after that does it work out the year from column 0 and the month number from column 1. So the duplicate check runs before numMonth exists. It cannot take the original month into account, and two legitimate rows for, say, April and May at the same POS and rate collapse into one. I need to move the filter below the month calculation and add OriginalMonth = numMonth to it. The insert command construction and the @Gstr1Id parameter move with it, and the remaining parameters follow unchanged. dtExcelData needs an OriginalMonth column for that filter to evaluate. It probably mirrors the target table, but that still needs a look.

The same filter puts dr[4] straight into "Rate= ". When the rate cell is empty, the expression ends in "Rate=" and DataTable.Select throws. The insert path already treats an empty dr[4] specially. In the filter I will substitute "0" for a blank rate so the expression stays valid.

The year handling has a quieter bug. When column 0 is blank, the code skips the calculation and strOriginalMonth keeps whatever the previous row produced. That value is already a resolved calendar year, chosen by the previous row's month. If the previous row was February ("20" plus the second half of "2019-20") and this row is June, June inherits the wrong year. The thing that should carry forward is the financial year string, not the resolved year. So I will keep a strFinYear outside the loop, set it only when column 0 has text, and recompute strOriginalMonth on every row from strFinYear and the current row's matchesEng result. One edge case: before any financial year is seen, strOriginalMonth stays at its initial empty value, same as today.

The tax amounts use rate times taxable value, split in half for intra-state supplies, and ignore column 3. I will read column 3 as an applicable factor. It defaults to 1 when the cell is empty, a single space, or "0", so existing sheets without a differential value compute as before. I need to confirm the sheet stores this as a fraction rather than a whole percentage, and check it against whatever goes into @DifferentialPercent. Otherwise the multiplier would inflate the amounts. A non-numeric value in column 3 will still throw in Convert.ToDouble, as other columns already do.

In both HSN summary imports, the description from dr[1] is concatenated into DataTable.Select filters in single quotes. That happens twice for the existing-row check and once in the grouping loop that totals F4/F5. A description such as "Men's shirts" breaks the expression. The comment above the grouping loop even says so. Doubling single quotes is the escape the DataTable expression syntax expects, so I will apply Replace("'", "''") to dr[1] in all those filters and update the comment. HSN and UQC are left as they are. They rarely contain quotes, though that is an assumption.

Tests should cover these cases. Two rows with the same POS and rate but different months must both insert. A blank rate must import without throwing. A February row followed by a June row with a blank year cell must give the correct years for each. Column 3 must scale the amounts, and a blank or 0 must leave them unchanged. HSN descriptions containing apostrophes must import and aggregate correctly.